Opening the assist deck from a card's info view works only when the card already has an assist status. A card with no assist yet should also take the player to the assist deck so one can be set. Once there, the screen needs to look right. The main card slot should sit to the left of the assist card slot. The card list's "no hit" text should appear and disappear with its balloon, as it already does in the regular and village deck lists. Every card list should behave the same way here, so no screen shows a stray no-hit message.

Today the no-hit fix-up lives in two separate places. When a prefab's objects are prepared, a loop over each DeckView wires its filter dialog to its CardListView. It then moves the list's noHitBalloonText under a new "noHitBalloon" object, but only if the text is a direct child of the list. The per-component setup does something similar for VillageDeckController. That branch reparents unconditionally, with no null check and no parent check. Any card list outside these two paths keeps its text directly under the list, where hiding the balloon does not hide the text. Once a card with status NONE leads to the assist deck, that screen's card list probably falls into this gap.

Rather than add a third copy for the assist deck, I'll make the wrapping a rule on CardListView itself, in the per-component setup. It only acts when Get returns a Component for noHitBalloonText and that text's parent is still the list's own transform. The null check covers lists that have no such text. The parent check makes it idempotent, so a list is never wrapped twice. Both older spots then reduce to wiring the filter dialog's cardListView. The VillageDeckController branch can pass Get(c, "cardListView") straight to Set. The DeckView loop keeps only its Set call.

The assist deck layout is a separate gap. The AssistDeckView's mainCardSetArea and assistCardSetArea GameObjects need explicit local positions so the main slot sits left of the assist slot. I'll place them at (-100, 50, 0) and (100, 50, 0). I still need to look at whether anything else later moves these areas and overrides those positions. The change that lets NONE join ASSIST in AssistCardInfoView's switch belongs with this. It is what puts players on this screen for cards that had no assist before.

A test should check several things. Every CardListView, including the assist deck's, ends up with its no-hit text under exactly one "noHitBalloon" child. A list with no noHitBalloonText is left untouched. The DeckView and village filter dialogs still reference their own lists. The two assist card areas land at the stated local positions. Tapping a card whose assist status is NONE also opens the assist deck.